The psychologist unit uses the attack vocal path for its death sound. Its vocal category also repeats the "/Pickaxe" effect that is already stored separately. It should play the Western death vocal when it dies, and its vocal path data should be consistent with the other units.

Right now the psychologist's Voice.Death is set to "Western Attack Vocals/Pickaxe", the same as Voice.Alive. So the unit grunts its attack line when it dies. Separately, VocalPathData.Category is "Western Attack Vocals/Pickaxe" while Effect is already "Pickaxe". The category and effect therefore overlap, and the effect gets doubled if something joins them. That looks like a copy-paste slip: the full path went into both the death slot and the category.

I'll point Voice.Death at "Western Death Vocals/Pickaxe" and trim Category to "Western Attack Vocals". Effect, pitch and volume stay as they are. I'd rather not special-case this one unit, so the test should check the rule across every unit in the abyssal faction. Each attack vocal starts with its category plus "/". Each death vocal equals the attack vocal with " Attack Vocals/" swapped for " Death Vocals/". That should also catch any other unit with the same mistake. Other unit definitions probably still need a look once the test runs.